The arm selection group that manages the gear slots picked for upgrading is cluttered with redundant type conversions. Every loop over the selected-arm slots converts each element to the gear item type it probably already has. This adds noise, and it means that if the collection's type ever changed, the code would quietly produce nulls instead of failing to compile. I'd like these loops to read elements directly, with no change in behaviour: counting, exp totals, clearing, id lists and slot filling should all work as before. The same tidy-up is happening in the mail list item and the blacksmith equip tab.

The selection group keeps its slots in `selectArms`. Nearly every method loops over that array and does the same thing. It assigns `selectArms[i] as GearScrollViewItem` to a local `item`, then calls `IsEmpty`, `GetData`, `GetExp`, `GetUniqueId`, `SetSelectionData` or `BecomeSelect` on it. The methods cover several jobs: counting selected slots, building the list of unique ids and a display string, summing exp, clearing slots (with and without `mParentPage`), and putting a new item into the first empty slot. All of them share that conversion pattern.

The `as` conversion is probably redundant, because the loops already treat each element as a `GearScrollViewItem` and call its members directly. I still need to check the declaration of `selectArms` and confirm its element type really is `GearScrollViewItem`, or something derived from it. If it is, plain indexing gives the same value with no runtime check. If it is not, the plain assignment will not compile, and that is the point. It turns a silent null into a build error that I have to deal with on purpose.

Behaviour should be identical. When an element is a `GearScrollViewItem`, both forms give the same reference. When an element is null, both give null, so any null slot still fails at the first member call on `item` just as it does now. The only case where `as` behaves differently is an element of an unrelated type, and a correctly typed array cannot hold one. I am not changing how null or empty slots are handled. In the add-selection path, the code looks for the first empty slot (`emptyPos == -1 && item.IsEmpty()`) and calls `BecomeSelect` only when `!isExisted && emptyPos >= 0`. That logic stays exactly as it is.

I could rewrite these loops as `foreach`, or drop the outer `GearScrollViewItem item = null` declarations and declare the variable inside each loop. I am keeping the change narrower than that. One loop needs the index: the empty-slot search records `i`, and the later access uses `emptyPos`. Restructuring some loops but not others would make the code less consistent and harder to review. Removing only the conversion keeps each method's shape and keeps the review focused on one question, whether the element type matches.

The same cleanup goes into two other places. In the blacksmith equip tab, `arms` comes from `GetArms()` as a `List<Arm>`, so `arms[i] as Arm` is redundant there. The existing filter on `!arm.Locked && arm.IsSelectToBuy` stays as it is. The mail list item casts `textOpenEnvelope` and `textCloseEnvelope` to `Texture2D` before assigning them to `envelopeIcon.texture`. Those fields presumably are `Texture2D` already, and I need to confirm that their declarations allow the direct assignment. I should also search this class for any other reads of `selectArms` that still carry the conversion, so the file ends up consistent.

Mostly the compiler is the check here. A successful build shows the element types line up. For behaviour, a test should fill some slots and leave others empty, then check several things: the selected count, the summed exp, the unique id list and its order, and the display string separators that `isFirst` controls. It should also confirm that the clear methods reset every slot, and that adding an item lands in the first empty slot and is skipped when the item already exists or no slot is free.